When the end date of the filter range is snapped to match the start date, the stored end value is rebuilt by parsing the start date box's text and reformatting it. This can differ from the stored start value in format, or lose what the start value already holds. The end date should carry exactly the same stored value as the start date so that both stay consistent for later use.

In three places the code copies the start date into the end date. That happens when the two parsed dates are equal, and in the branch where `edt_fstart_date.Text` is non-empty. Each time it sets `edt_fend_date.Text` from the start box, then sets `SelectedfEndDate` by calling `Convert.ToDateTime` on `edt_fstart_date.Text` and formatting with `Format`. That re-parse depends on the display text and the current culture. `SelectedfStartDate` already holds the stored start value, probably set when the start date was picked. So the end value can drift from it, and the parse can throw if the text is odd.

Assigning `SelectedfStartDate` directly keeps the two stored values identical and skips a needless conversion. I also want to check that `SelectedfStartDate` is always set before these branches run, probably by the start date picker's handler. Otherwise the end value could become empty or stale. A test should pick the same start and end dates and check that `SelectedfEndDate` equals `SelectedfStartDate` exactly.